In the controller action that administers production-movement variable components, the serialization step goes through a pointless local alias, `obj`, of `respuesta`. Other parts of this cleanup touch more files. The wanted outcome is the same JSON response, with the extra variable gone so the flow is easier to read.

Right now the action deserializes the incoming string into a Merlin_Movimientos_Produccion_ComponentesVariables and passes it to GrupoUbicacionFuncs.AdminComponentesVariables. It stores the result in respuesta and then copies that into a local named obj. The obj variable is used only once, as the argument to JsonConvert.SerializeObject with the settings that ignore reference loops and use the IgnoreNavPropertiesJSonContract resolver. The alias adds nothing and makes a reader wonder whether obj might differ from respuesta.

I'll drop the alias and serialize respuesta directly. The settings, the SelectTop(1) lookup that seeds the contract resolver, and the catch block all stay the same, so the output should be byte-for-byte identical. There are no new edge cases, because the value being serialized is the same reference. A test only needs to confirm that the response JSON for a sample component is unchanged.